The database provider code has piled up a lot of `using` directives for namespaces it no longer uses, such as QueryColumn, Drilldown, Exceptions, Googleanalytics and ReportSimulation. It also has small noise, like a redundant generic type argument on the menu serialization call. The wanted outcome is a tidy set of source files that import only what they need, with no change in behaviour. This cuts compiler and IDE warnings, shortens the header noise readers have to skip, and makes the real dependencies between namespaces easier to see.

In this file, the menu update builds a SQL SET clause. It serializes the menu with `StringFunctions.Serialize<Menu>(Menu, null)` and writes the result into `MenuXML`. The explicit `<Menu>` is redundant, because the compiler infers the type argument from the `Menu` argument. Dropping it should bind to the same generic method. I still need to check that `StringFunctions` has no non-generic `Serialize` overload that would win overload resolution once the type argument is gone. The imports for QueryColumn, Drilldown, Exceptions, Googleanalytics and ReportSimulation look unused here, so I plan to remove them and keep the ones still referenced, such as Containers, Menu, FilterEntities, TemplateGroup and the logging namespace.

I am doing the cleanup across the whole provider layer rather than suppressing the warnings. Suppression hides dead dependencies, and the point is to make the real ones visible. Some removals can turn short type names ambiguous or unresolved. Where that happens I will fully qualify the name rather than keep a dead import, for example qualifying the foreach loops over `GetReports()`, `GetReportContainers()` and `GetMenus()` with the `LannoRio.` prefix. Type aliases such as `ReportContentDefinition` stay where they are still used. In one other file an object initializer's `LastSaved = updatedDate` also goes; I need to confirm it does not change what gets saved before I drop it.

There is little to test for behaviour, since this should be a no-op. The main check is that the solution builds cleanly without new ambiguity errors. A round-trip test on menu save should confirm that the `MenuXML` content is the same before and after the change.